When a device answers at 300 baud, the IEC communication form never picks up the baud rate it announces after "/VALSARIX". B, C and D are ignored, so Baudrate stays 0 and the faster rate is never used. The announced rate should be honoured.

When TDSModul.Baudrate is "300", frmIECCom finds "/VALSARIX" in txtSave.Text with InStr and takes one character with Mid at that position plus 4. "/VALSARIX" is nine characters long, so plus 4 lands inside the marker itself, on the "S". That never matches "B", "C" or "D", and Baudrate always stays at 0. The character that carries the rate comes right after the marker, so the offset has to be the marker length, 9. I'm keeping the existing Select Case rather than reworking the parsing, because the mapping from B, C and D to 1200, 2400 and 4800 is correct. Only the position is wrong.

Separately, the ControlPaints import goes away in favour of BraveDor.MyHelper, which other forms are also switching to. The helpers this form calls probably now live there, and I still need to check that each one resolves. A test should feed a reply such as "/VALSARIXC…" at 300 baud and pin Baudrate to 2400. It should also check B → 1200, D → 4800, and that any other character leaves Baudrate at 0.